The item evolution cut scene still compares `i16PosType` against the old name for the hero-equipped position type. The shared `eITEM_POSTYPE` enum is moving to one set of names, and the old aliases are going away, so this form should use the unified name for hero-equipped items. Hero-equipped items must still be found through the hero's equipment, and inventory items must keep their current handling. The screen should compile and behave as it does now.

In three places the evolution cut scene checks whether `_StrengthInfo.i16PosType` equals `(int)eITEM_POSTYPE.ITEM_POSTYPE_EQUIPHERO`. Two of these are where it acquires an `ITEM` from the object pool, and one is before it opens the item detail view in the `SMITHY` window state. When the check is true, it looks the item up with `GetHeroEquipItemByItemPos` using the hero ID and item position. The problem is only the name. The enum is being moved to one naming scheme (`HEROEQUIPPED`, `USEREQUIPPED`, `INVEN_EQUIPMENT`, `INVEN_COSTUME`, `INVEN_NORMAL`, `INVALID`), and other call sites are switching from names like `POSTYPE_EQUIP` and `EQUIP` to `HEROEQUIPPED`. Once the old name is dropped, this file will not compile.

I am swapping the name in each of the three comparisons and keeping the int cast and the branch bodies as they are. I could add a local helper to make the check in one place, but that is outside a rename. I also do not want to guess at other meanings: the hero-equipped case is the only one this form tests, so it maps directly to `HEROEQUIPPED`. It still needs a check that `HEROEQUIPPED` has the same numeric value the server sends for hero-equipped items. If the enum values were renumbered as well, the comparison against the packet's short would quietly stop matching.

Other forms that still use old aliases have to move at the same time, or the build breaks. A test should open the evolution cut scene for an item a hero has equipped and confirm the item is found through the hero's equipment. It should do the same for an inventory item and confirm that item takes the non-hero path.